The property on RigaTemporaneoScadenzeManutenzione that holds the VAT sign is spelled SegnoIVA, which breaks the project's casing convention. It should be renamed to SegnoIva. Every reference needs updating, including the hidden-column setup on the Scadenze grid, so the column stays hidden and the build stays clean.

The setup code for the Scadenze grid hides a set of columns by adding nameof(...) strings for properties of RigaTemporaneoScadenzeManutenzione to HiddenColumns. One of these is SegnoIVA. Once the property is renamed to SegnoIva in the row class, this nameof reference no longer compiles. Because nameof yields the property name as a string, the hidden-column key also changes, from "SegnoIVA" to "SegnoIva". So I update the reference here. I keep using nameof rather than a literal string, so any later rename is again caught at compile time.

Other code also needs a look. Anything that matches column names by literal string would silently stop matching, so I should search the project for "SegnoIVA", for example in saved grid layouts, SQL column mappings, or serialization attributes on the row class. If the property maps to a database column, the mapping probably needs an explicit name. A useful check is that the grid still hides the sign column after the rename and that Saldo and SaldoVB are still shown.